The chunked file-write and file-padding code in this class uses short, cryptic local names (wz, fil, kb, mfor, mforadd, asm100), so it is hard to tell what each value means when reviewing or debugging uploads. The Mysms.dll interop declarations have the same problem: their baud-rate parameter is named beter. I want these names to say what they hold, such as where the content starts, the current file length, how many bytes are missing, and the baud rate. Runtime behaviour must stay exactly the same, and anything that refers to these names must still build.

The write path parses a header out of read_c to get length, offset and where the payload begins. It takes the index after the "content:" marker and adds s, the difference between the byte length and character length of writerfilename under Encoding.Default. It then hands that start index to the private method w, which copies _length bytes from qlcontent into a new buffer and writes them out. The start index is currently called wz, in both the caller and the parameter of w. Nothing in that name says it is a byte offset into qlcontent where the payload starts, so I'll call it contentStart everywhere it appears.

The padding path is the harder one to read. It compares the requested _length with the existing file length, held in fil. If the file is shorter, it works out the shortfall (kb), the number of whole 100000000-byte blocks (mfor) and the remainder (mforadd). It allocates one zero-filled buffer (asm100), seeks to the current end and writes the zeros out. I'll rename these to fileLength, missing, blocks, rest and zeros. With those names the loop reads as "append missing zero bytes in blocks plus a remainder", which is what it does.

I'm only renaming here, not restructuring. The arithmetic, the casts, the branch where rest is written only when blocks is greater than zero, the else branch that writes (int)missing directly, the Flush after each write, and the handle lookup through TaskIDFileHanhleKey all stay as they are. Cleaning up the control flow or the large buffer allocation may be worth doing later. Mixing that into a pure rename would make review harder and would put behaviour at risk in code that writes user files.

For the interop declarations, InitModem, SendSms, ReadSms, Dail and HangUp all take an int named beter that the doc comments describe as the serial port baud rate. P/Invoke marshals arguments by position, so renaming the managed parameter to baudRate does not change the native call. I'll update the matching param doc comments in the same pass so they name baudRate. The other odd doc-comment attribute names, like COMname, I'll leave alone for now.

What else has to change: w is private, so its rename only affects callers inside this class. I still need to search for any call that uses named arguments such as wz: or beter:, because a renamed parameter would break those at compile time. The padding locals are method-scoped, so nothing outside that method can refer to them. I also need to make sure every use of the old names inside each method is replaced, especially the Seek on fileLength and all three Write calls on zeros.

A test should pin down that behaviour is unchanged. Given a packet with a known header and payload, including a writerfilename with multibyte characters so that s is non-zero, the bytes written at the given offset should match the payload exactly. For padding, a file shorter than the requested length should end up exactly that length, with the appended region all zeros. That case should be covered both when the shortfall is below one block and, where practical, when it spans at least one full block plus a remainder.